The roof window tool in the roof construction openings code still uses the old tool API. It relies on a `Relative` tools namespace, on an exclusive mode called `SelectRequested`, and on `Result.Ok` / `Result.Error` return values. The roof construction plugin is moving to the current `Tool.Result` and `ExclusiveMode` names, so this tool needs to build and behave the same way against them. After the move, each click should still insert one roof window, and the tool should stay active for the next placement.

Today `RoofWindowTool` passes `ExclusiveMode.SelectRequested` to its base constructor. `TransferPoint` has three exits. With no `InsertionRoofCrease`, or with an invalid position, it returns `Result.Ok`. If cloning `cursoringObject` into a `BaseRoofWindow` fails, it returns `Result.Error`. After a successful insert it returns `Result.Ok`. The only thing the `Torvolio.CyCore.Tools.Relative` import provides is these old names, so it goes away. I map each meaning to the current vocabulary. "Keep going, wait for the next point" becomes `Result.GoOn`, and that covers both the invalid-position case and the normal case after an insert. "Something broke, stop" becomes `Result.Abort`, which matches what the panel matrix tool does on a failed clone. For the mode I use `ExclusiveMode.Exclusive` rather than `Nestable`. The old mode was clearly not the non-exclusive `Off` that the panel tool used to have, so I judge `Exclusive` to be the closest match, though this still needs a check against how the tool stack treats it.

The early `Abort` return sits inside the try. The finally block still runs, so `EnableAllViewMans(true)` is called again when this call was the one that disabled the view managers. Other roof tools need the same renaming. A test should check three things. An invalid position returns `GoOn` and inserts nothing. A failed clone returns `Abort`, and the view managers end up enabled again. A valid click inserts exactly one window and returns `GoOn`.